Turning the volume meter on when it is already on makes the director report every audio level change more than once. This happens, for example, after start-up has already enabled it. Enabling should be idempotent: however many times the meter is switched on, each level change should produce exactly one volume event.

Right now VolumeMeterEnable adds DoSetVolume to IRecordingSystem.OnSetVolume whenever it is called with true, and only removes it when called with false. A second enable therefore stacks another subscription on the multicast delegate, and each SetLevel fires DoSetVolume twice. Start-up probably already subscribes, so any later explicit enable duplicates events. The simplest fix is to always unsubscribe DoSetVolume first, then subscribe again only if enabling. Removing a handler that is not attached is harmless in C#, so I need no tracking flag. A boolean field would also work, but it could drift from the real subscription state.

The existing test checks that disabling stops events and that enabling restores them. I'll extend it to call enable twice in a row, then set two levels, 40 and 60. It should assert that the volume events are exactly SetVolumeEvent(40,0) followed by SetVolumeEvent(60,0), with no duplicates.